Custom policy functions that take no arguments are not covered by the custom-function tests. A policy should be able to declare a function with an empty parameter list, such as `() -> string`, and call it as `region()` inside a condition, with the call's result deciding the outcome like any other value.

The custom-function tests cover functions that take arguments, such as the roles-and-amount function and the `urn:test:twice` case. None of them registers or calls a function with an empty parameter list, so an ALFA declaration like `{ () -> string }` and a call like `region()` are never exercised. That edge is easy to get wrong in the grammar, in argument binding, or when matching the registered method by its signature. I don't yet know whether today's compiler handles it. The binding path still needs a look, and it may need a fix elsewhere.

I'll add a parameterless static `Region()` to `CustomFunctions`, marked `[PolicyFunction("urn:test:region")]`, that returns a constant "eu". Then I'll add a test that compares a subject string attribute against `region()` using firstApplicable, with a permit rule followed by a plain deny rule. The test should pin both branches: role "eu" permits and role "us" denies. That proves the call is actually evaluated and its result compared, not just accepted by the parser.